After login, the main client only opens its main window. Modules 003 and 001 expect the session to already hold the user's attributes and the objects for the info-service platform and the certificate server. Without these, they cannot read the user's state or reach certificate data. The session should be populated before the window opens.

Today RunMain only calls Application.Run with frmAPKCSJMain. I plan to have it first copy the "UserAttr" dictionary into BELRALIN.MI's UserInfo. It will also register a "P2P_USER" object and a "CertPrint" object, both pointing at NetworkConfig.WebSrvUrl. The CertPrint object carries the configured CertPrintUserName and CertPrintPassWord, and the staff member's CertPrintDB_LoginName, looked up in Sys_StaffDef by the current user's ID. That lookup needs EcaDatabase.ExecuteSql to be public. Doing this once at login, rather than in each module, gives 003 and 001 a single session to read from. The lookup takes row zero, so a user without a staff row will probably fail. That is worth checking.

The main-client test should pin this down. Before RunMain, it points WebSrvUrl at a free local port. Afterwards, it starts ServiceHost on that port and checks that MainLogic.GetUserInfoAttr succeeds with the registered CertPrint's system user name. It also checks that UserInfo's StateNum reads "11". Because tests now share the database, the ValneRa session should always be fresh, and the CertificatePrint row count should come from the database rather than a fixed three.